In the culvert (bueiro) calculation form, the check for missing data only catches a box that holds exactly one space. A box left empty, or holding several spaces, passes the check. The value then goes to CSng, which throws, and nothing in the method catches it. So a user who forgets to fill a dimension box gets an exception instead of the normal "missing data" handling. Every required box, in every shape and load-condition branch, should treat an empty or blank entry as missing data and take the existing SemDados path.

The calculate routine branches twice. The outer level probably depends on the culvert shape, and the inner level on opcao_condição. Each of the four inner branches first calls IsNothing on every required box's Text, then runs a second check before converting the boxes with CSng. IsNothing on a TextBox's Text probably never fires, because the control returns an empty string rather than Nothing. So the real gate is the second check. In three of the branches that check compares each box with " ", a single space. That matches only that exact text. An empty box or a box with two spaces slips through, and the first CSng on it throws an InvalidCastException. The comment above the conversions already says nothing in this method catches that, so the user never reaches SemDados.

The fourth branch, the Case 1 branch with eight dimension boxes, mixes two styles. Its two coefficient boxes are compared with Nothing, which in VB is also true for "", so an empty coefficient is caught. Its dimension boxes still use the single-space comparison. The comment there describes this split, and it has to be reworded once the dimension boxes change.

The simplest fix that treats every blank entry the same way is to compare Trim(box.Text) with "". That covers an empty box, a single space and any run of spaces, and Trim accepts Nothing without complaint. I prefer it to copying the "= Nothing" style from the coefficient boxes, because that style catches "" but not spaces. I also prefer it to wrapping the conversions in a Try/Catch: that would change how the whole method reports errors, while the form already has a SemDados route for missing input. I leave the IsNothing lines as they are, since they do no harm. The two coefficient comparisons in that one branch also stay as they are in this change. Whether a coefficient box holding only spaces gets through there still needs a look.

The edge cases are the other blank forms. Empty and spaces-only now go to SemDados. VB's Trim strips spaces, so a box holding only a tab or other whitespace would probably still pass. A non-numeric entry such as "abc" is not blank and still reaches CSng. That is a separate input-validation question that still needs a look rather than being folded in here. The Case 1 branch with seven dimension boxes also checks its coefficient boxes with the single-space test, so I switch those to Trim as well, keeping that branch consistent with the dimension boxes around it.

Nothing outside these four conditions needs to change for this fix. The conversions and calculations after each check stay the same, and so does the SemDados target. The new tests drive the form through the main menu and click Calcular, so they exercise exactly these paths.

A test should open the form, choose a shape and load condition, fill all required boxes but one, and leave that one empty. Clicking Calcular should then produce the missing-data response rather than an exception. The same should hold when that box contains several spaces. A single space must keep working too, so the old behaviour does not regress. It would help to cover one branch of each inner case, including a case where the blank box is a dimension box in the eight-box branch.